When the release contains two files with the same name in different folders, such as readme.txt at the top level and bin/readme.txt, the updater downloads both into one temp file. One download overwrites the other, and the wrong content gets installed. Each file should keep its own temp copy, laid out by its save path. The pack file should map each copy to the right target. Separately, the update timer should be released once an update finishes or fails, and the helper command process should not be able to hang on its error output.

Right now the temp path for each update file is built from Path.GetFileName(updateFile.FileName) joined to _tempDirectory. The target, nextVersionFileName, is built from updateFile.SavePath + updateFile.FileName under _rootDirectory. So the target keeps the folder, but the temp copy loses it. Two entries with the same file name collide on a single temp file. Whichever download finishes last wins, and the pack config then points both targets at it. I could make the name unique some other way, for example with a hash or counter prefix. Mirroring SavePath + FileName under temp is simpler, and it matches the target layout, so the mapping stays easy to read. The fileName null check can stay as a guard. Because the temp path now has subfolders, I need to call Directory.CreateDirectory on its parent before DownloadFile, or the download fails on the missing folder.

While I'm here, there are three places that stop the timer with timer.Change(-1, -1): the two failure paths and the success path. None of them releases the timer, so each should also call timer.Dispose(). In the command helper, p.Start() runs a process whose error stream is probably redirected but never read. If that pipe fills, the command can block. Calling BeginErrorReadLine right after Start drains it in the background. I should still check that an ErrorDataReceived handler exists or isn't needed.

The test should add application/files/bin/readme.txt next to the top-level readme.txt, bringing the file count to eight. It should wait for nine pack lines, then assert three things: temp/bin/readme.txt maps to bin/readme.txt, tool.dll now sits at temp/bin/tool.dll, and each temp file holds its own content.